Each row wrapper (offers, trades, closed trades, accounts) hand-declares one getter per native column, each with its own name string and cast. These copies repeat across files and can drift from the columns the native table really has. Column access should come from one consistent place, so every row type exposes its fields the same way, with the same types and names.

Today the offer row class holds ten typed properties: OfferID, Instrument, Bid, Ask, Digits, PointSize, SubscriptionStatus, TradingStatus, Time and MMR. Each one calls Module1.getValue(mNative, name) and casts the boxed result to string, double or int. Time also goes through DateTimeExtension.FromOADate. The trade, closed-trade and account rows repeat the same pattern with their own lists, and fields like OfferID, AccountID, Amount and Commission appear in several files. Every new column means another copy, and a typo in a name string or a wrong cast only shows up at runtime as a failed lookup or an InvalidCastException. So I am dropping these per-file getters and leaving the constructor and ReleaseNative alone. The columns will probably be served from one shared source that knows each column's name and type, including the OADate conversion for time fields.

Calculated members such as account.GrossPL and Equity still have to keep working. Any caller of the removed properties needs a look. The session test pins down the result: it reads Balance and OpenOrderID by column name, checks that Equity equals Balance plus GrossPL, and checks that a new trade's OpenOrderID matches the order reader's OrderID.